Debit return requests built with ReturnRequest lose their data. Setting TransactionType or InvoiceNumber has no effect: both read back as null, so the serialized REQUEST carries no TRANSACTIONTYPE or invoice number element. These values must round-trip and be serialized, because the processor needs the transaction type and invoice to handle a debit return.

In ReturnRequest, the TransactionType override has a getter that always returns null and a setter that does nothing. The doc comment even says no TRANSACTIONTYPE element is written from it. InvoiceNumber has a backing field, invoiceNumber, but its getter returns null and its setter throws the value away. So anything a caller assigns is lost. XmlSerializer leaves out null strings, so the XML is missing both elements. Deserializing a REQUEST fails the same way, because the setters drop the values.

For TransactionType, I am making the override a plain auto-property. It still carries XmlElementAttribute("TRANSACTIONTYPE"), and I am deleting the comment that no longer holds. For InvoiceNumber, I am wiring the getter and setter to invoiceNumber and keeping the existing field and the NoInlining attributes. The sibling request classes for debit sale, credit sale and credit update have the same dead accessors and need the same fix.

Tests should set both properties and read them back. They should also serialize the object and check that TRANSACTIONTYPE and the invoice element carry the values. Unset properties should still be omitted.